The Android app no longer builds or runs against the current shared Lip.Player code. The shared enums for screen type, playback state and device state now use different member names than the Android platform service expects. The Android service classes are also not registered, so the shared code's dependency lookups find nothing on Android.

The Android project should compile against the shared definitions as they are now. Every shared service lookup should reach the Android implementation. Each screen mode and each state the platform service reports should keep meaning the same thing it means today, so behaviour does not change.

PlatformService sets the window for each screen type: it clears the flags for the normal mode, sets portrait fullscreen with keep-screen-on for ScrrenType.FullMonitor, and sets a landscape orientation for ScrrenType.Fullscreen. That landscape is sensor landscape when DeviceInfoService.IsGyroAvailable is true, otherwise one fixed side. The playback-state property returns SecurePlaybackState.Risky when a secondary display matches the virtual-display pattern, offers more than one mode, or lacks either of the two display flags. Otherwise it returns Low. The device-state property returns SecureDeviceState.Risky when the global ADB setting is non-zero, and Low otherwise.

The shared enums now call these members Movie and VrMovie, ExternalDisplay and Secure, and AllowDebug and Secure, so the old names no longer compile. I am mapping each one by meaning: FullMonitor, the portrait fullscreen mode, becomes Movie, and Fullscreen, the landscape one, becomes VrMovie. Each Risky return becomes the reason-specific name, ExternalDisplay or AllowDebug, and each Low becomes Secure. I am not changing any condition or comparison, only the returned member, and I am updating the nearby comment so it names ExternalDisplay.

The gyro check needs attention. There is a Lip.Player.Droid.Services.DeviceInfoService in the same namespace as PlatformService. An unqualified DeviceInfoService therefore binds to the Android class rather than the shared one, and that class probably does not expose a static IsGyroAvailable. I could rename the Android class or add a using alias. Fully qualifying the call as Lip.Player.Services.DeviceInfoService is the smallest change and makes clear which class is meant. The web-view code referring to Services.ContentRouterFactory has the same ambiguity and gets the same fix.

For registration, I am adding an assembly-level Xamarin.Forms.Dependency attribute above the namespace for PlatformService. I am doing the same for DeviceInfoService, DrmService, FileService and FirebaseAnalyticsAndroid, and adding ExportRenderer attributes for the custom views. Without these, DependencyService.Get returns null and the shared views fall back to default renderers. FirebaseAnalyticsAndroid is internal, and I believe the attribute still works because it takes a Type, but that needs a look. MainActivity must initialise Forms and CurrentActivity before LoadApplication so these lookups have an activity to work with. Other Android code that compares against the old enum names probably needs the same renames, and I will search for FullMonitor, Risky and Low across the project.

A test should confirm that DependencyService.Get for IPlatformService returns the Android type. It should check that Movie gives portrait with fullscreen and keep-screen-on, and that VrMovie gives sensor landscape when a gyro is present and fixed landscape when it is not. It should also check that each condition that returned Risky now returns the matching new name, and that the fall-through cases return Secure.